The CameraMix service test hangs or fails now that service calls are supposed to run on the main form's UI thread. The test calls the client synchronously from the thread that opened the host, so the thread that must run each call is blocked waiting for the reply. The test has to keep checking OpenTest, GetTestName, the time event names and the "Take-off" time.

Today the test creates a channel with factory.CreateChannel() and calls client.OpenTest(file), GetTestName(), GetTimeEventsNames() and GetTimeEventTime("Take-off") directly, asserting on each. The service host now adds a SynchronizationContextBehavior, so operations are probably dispatched through the synchronization context of the thread that opened the host. In this test that is the test thread. A synchronous call from that thread would deadlock: the thread waits for the reply, but the reply can only come once that same thread runs the dispatched operation.

I move the four calls into one Task.Run and collect the results in an object array. The test thread then loops on Wait(10) and calls Application.DoEvents() in between, so the dispatched work is pumped. Afterwards the first result is cast to bool and all are asserted with the same expectations as before: true, "Jump", the single "Take-off" name and 120f. I keep the calls in sequence in one task because they depend on OpenTest having run first. The existing finally block still cleans up as before, and the new usings cover Task and Application.